On machines whose locale uses a comma as the decimal separator (German, for example), signal type definitions are read incorrectly. Values such as "0.5" in the speed attributes get misparsed or throw. Signal speeds must load the same way whatever the user's regional settings are, because the data files always use a dot.

SignalTypeVO reads speedStart, speedNormal and speedChangeTime from XML with a plain float.Parse. That uses the thread's current culture. Under de-DE the dot is the group separator, so "0.5" either comes back as 5 or fails outright. The data files are authored with dots, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to each float.Parse is the smallest fix. Setting the culture globally at startup would also work, but it is fragile and would affect display formatting elsewhere.

The int and bool parses in this constructor are probably unaffected by the comma/dot issue, so I'll leave them. The same bug exists across level serialisation: Encode writes floats via string concatenation, and several Deserialize methods parse radius, minRadius, angleOffset and similar values. All of those need the invariant culture too, both for writing and reading. A test should switch CurrentCulture to de-DE, load a level, and assert exact decimals, including a signal type's speedChangeTime such as Cable's. It should then check that re-encoding the level round-trips.